The item filter dialog has several category pickers: classes, sub-classes, departments, sub-departments and probably more. Each is its own view model with the same code copied in. Only the category class it asks the master data service for and the parent list it reads and writes differ. Any fix or change in behaviour has to be made by hand in every copy, and the copies can drift apart. I want one shared implementation behind all these pickers. Each picker should behave exactly as it does today, with no visible change in the dialog.

Today ClassesListViewModel is a Caliburn Screen. It captures the UI Dispatcher at construction and keeps a reference to ItemFilterView_DlgModel. It loads categories through GetCategoryByClass("CLASS"), turning a null result into an empty list. It pre-checks earlier picks with the parent's CheckItem against parent.ClassesList. CheckUncheckItem toggles an item and raises the selection change on the captured dispatcher. On CanClose it collects the selected categoryCode values into an array, empty when none are checked, and assigns it to parent.ClassesList. The sub-class, department and sub-department pickers are the same code with only the class string and the parent property changed.

I want one base picker that takes four things: the parent, the category class string, the parent's current codes, and a callback that writes the new codes back. The lambda setter is better than reflection on a property name or a switch inside the base, because each subclass stays one constructor and the compiler checks the property. The current codes are read when the picker is constructed. That matches the old timing, since the load and pre-check also ran in the constructor.

Some behaviour has to move into the base exactly as it is now. It must capture the dispatcher on the creating thread, treat a null service result as an empty list, and write back on every close path, including an empty array when nothing is checked. The public surface changes, because ClassesList, SelectedClass and GetClassesList go away. The views bound by Caliburn naming conventions, and any actions calling CheckUncheckItem or Close, still need a look so they match what the base exposes. Anything else that referred to those members needs checking too.

Tests should pin down several things for each subclass. The right class string is requested. Earlier picks come back pre-checked. Toggling an item and then closing writes exactly the checked codes to the correct parent property. Closing with nothing checked gives an empty array, not null. A null service response gives an empty list without throwing.